The local notifications installer always binds the Android notifier, whatever platform the app is running on. An iOS build therefore ends up trying to schedule notifications through Android code, and the editors do the same. Each platform should get its own notifier: Android keeps the Android one, iPhone builds get the iOS one, and every other platform, including the editors, should only log.

Right now InstallBindings binds INotifier to AndroidNotifier unconditionally, and the comment even says it is bound no matter which platform is running. IOSNotifier and NullNotifier probably already exist, and I still need to confirm that NullNotifier only logs. Only the binding ignores them. I'll choose the concrete type from Application.platform at install time: Android maps to AndroidNotifier, IPhonePlayer maps to IOSNotifier, and anything else falls back to NullNotifier. That way the editors and any untested platform get a harmless notifier instead of native calls. Picking the type inline keeps the single AsSingle binding and doesn't add per-platform installers or compile-time symbols. It also makes the choice depend on a value a test can set. I'll replace the comment as well, since it would otherwise describe the old behaviour.

The test in Part002StartTests should instantiate the installer from Resources and inject it into a child DiContainer of the Part002Start container. It then sets Application.platform to IPhonePlayer or OSXEditor and resolves INotifier to check the type. Application.platform has to be restored to Android in a finally block so that later tests aren't affected. The test should also check that the parent container still resolves AndroidNotifier, since the Android start must keep its notifier.